Today the settings form has no way to guard the custom version, demo user and messenger settings. Anyone who opens it can change them. These should stay locked by default and open up only when the settings form's hidden hotkeys switch them on. That way ordinary users cannot alter these sensitive options by accident.

This static class already holds global switches such as ObjectRelationEditorOpenEnabled, which is an auto-property defaulting to true. It also holds shared data like DataTransferFileFilters. Nothing in it governs the custom version, the demo user or the messenger settings, so whatever reads them has nothing to check. I am adding three static boolean auto-properties here, one per area, to match the existing flag. I leave them without an initializer so they default to false. That way the locked state is what you get unless something explicitly unlocks it. Separate flags instead of one lets the hotkeys unlock each area on its own.

Other code has to change too. The settings form needs hotkey handlers that set these flags, and the controls for each area need to be disabled or read-only while their flag is false. I still need to look at how those controls are built. Because the flags are static, an unlock probably lasts for the rest of the session unless the form resets it. I need to decide whether that is acceptable. A test should check that all three flags start false, and that the matching controls are editable only after the flag is set.